GetDefaultMaterial cannot find a default material when its name carries an extension. "Ceiling.mat" is reduced to "mat", so it matches none of the floor, ceiling or wall materials. A file name such as "Ceiling.mat" should resolve to the material of that name, matching a bare "Ceiling".

Today GetDefaultMaterial first cuts the input to the text after its last '/'. It then cuts again to the text after its last '.', and only then runs the checks for floor, ceiling and wall, in that order. So "Materials/Floor/wood.mat" and "wood.mat" both become "mat". Any name with an extension is matched on its extension alone, which can never be a material's name. The doc comment even states this as the intended behaviour, so the logic and the comment are wrong together. The fix is to keep the part before the last dot, using Substring(0, indexSo), so the extension is dropped. I also need to update the doc comment and the inline comment to match.

For edge cases, a name with no dot stays unchanged. A name with several dots, like "a.b.mat", keeps "a.b". A name that starts with a dot becomes empty. A null name still throws on the first LastIndexOf. The test should show that "Ceiling.mat" returns the same instance as the ceiling material loaded from the resource by CEILING_MATERIAL.Name.